The foot and hip placement code on ladder ramps is hard to read and fragile to tune. Several numbers that the comments give as plain values (the 0.2 to 0.6 s speed window, the 0.1 s hip smooth time, the 0.1 m tread tolerance, the 0.08 m foot span, the 1 m ray start and 2 m ray length) are written as named constants whose names mean something else. Changing one of those constants for its real purpose would silently change foot speed, hip easing or tread matching. I want each number to read as what it is, with the current behaviour kept.

The per-foot update measures speed over trail samples between two ages, eases the hip offset with SmoothDamp, merges treads into a chain when they are close, picks a tread under the foot from a footprint span along the slope, and checks that tread with a downward raycast. The comments describe each of these with plain numbers. The code, though, writes them as MaxUp and RampProbe for the age window, BehindLimit for the smooth time and every 0.1 m tolerance, Smooth for the 0.08 m foot span, and RampReach for the ray start height, with RampReach + 1f as its length. RampProbe also appears as the 0.6 stance threshold. Going by their names, these constants belong to other jobs: how far up something may go, how far a ramp is probed, how far behind something is allowed. Someone reading the stance code has to look each one up and then trust that the value happens to match.

The real problem is coupling. If someone retunes BehindLimit for its own purpose, the hip smooth time, the tread dedupe in the chain, the lateral acceptance band and the 0.1 m inset on a higher tread all move with it, and nothing in the code explains why. Changing MaxUp or RampProbe in the same way would shift the speed window that drives the still/moving hysteresis. So I want to write the values the comments already document as literals at each use. Each literal then reads as its own tuning value and stops depending on something unrelated.

I could add a new, well-named constant for each value. That costs a pile of single-use names for numbers the comments already explain right beside them. Literals fit here because many of them have a comment giving the value next to it. Before I replace anything, I still need to check that MaxUp, BehindLimit, RampProbe, Smooth and RampReach really hold 0.2, 0.1, 0.6, 0.08 and 1. The comments and the "RampReach + 1f = 2 m" arithmetic suggest they probably do. If any of them differs, this is a behaviour change and not a cleanup, and I would have to decide which of the two is correct. Afterwards I should check whether those constants are still used anywhere. If one ends up unused, it can go, but its other callers need a look first.

In the stance routine, the sole height sits in a local called tread. In a file where Tread is a type and candidate treads are iterated a few lines later, that reads badly, so I will call it sole. It is only a local name, so it changes nothing. The ramp-building code has the same kind of naming problem. There, half actually holds a width, normal holds the up-slope direction while axis holds the real normal, and above means "ignore". Those get matching renames, so that the ramp's box and the foot code describe the same geometry in the same words.

The edge cases are the borders of each condition, and they must stay as they are. The age window is inclusive at both ends. The stance test skips a foot below 0.6. The dedupe uses a strict less-than against 0.1 on both Near and Top. The lateral test rejects when the distance is greater than Half + 0.1. The onto slide clamps to 0.1 inside Near or Far. The raycast starts 1 m above the foot, reaches 2 m, and drops a tread when it hits more than 3 cm above it.

A test should pin down that the outputs stay the same. It should feed a fixed trail of positions and check the speed, including a sample at exactly 0.2 s and at 0.6 s old. It should check how the hip offset converges when grounded and when easing back to zero. It should check that two treads 0.09 m apart merge and two 0.11 m apart do not. It should check the footprint span for a foot facing up the slope, down the slope and sideways. Finally, it should check that a collider 5 cm above a tread still cancels that tread.